User preferences are saved only against the user, never against a company. In a multi-company setup these include the default salesperson, the PDV operator flag, and the default register, treasury and bank account. A user who works in more than one company therefore carries the same defaults everywhere, even though registers, treasuries and bank accounts belong to a specific company. When an administrator edits a user on the security user registration screen, the preferences entered should be stored for the company the administrator is logged into. That company should then be the only one they apply to.

When a user is saved on this screen, the handler collects the vendor, the operator checkbox, the register, the treasury and the bank account. It writes each one through PreferenciaUsuarioBusiness.SetParametroConfig with the entity manager, the user, a key and the value. The keys are "AtendimentoVendedor", "IsOperadorPDV", "RegistradoraPadrao", "TesourariaPadrao" and "ContaBancariaPadrao". Nothing in those calls identifies a company, so the stored preference is global to the user.

The preference layer is being made company-aware. SetParametroConfig takes the company right after the entity manager. The PDV setup screen now passes its empresa, and the client listing passes the logged company to the route and region lookups. This screen has to follow suit or it stops compiling. The natural source is PageUtils.GetEmpresaLogada(Page), the same call the client listing uses. I keep the trailing false argument on every call as it is today.

I considered deriving the company from the chosen register or treasury instead, but that doesn't generalize. The operator flag is a plain boolean, and the vendor or bank account may be empty. The logged company is always available and matches what the other callers do. I could hoist GetEmpresaLogada into a local. Calling it inline per line keeps it in step with the client page, and a local is a harmless tidy-up if it reads better.

While I'm in this file I also touch the two places that reload the logged user with EntityUtils.FillEntity to read Master. One is in the edit-mode setup that makes the password field read-only. The other is the check that also special-cases the "sysadmin" login. Both currently build the field list with the typed lambda form, ExpressionList.New<UsuarioVO>(x => x.Master). I switch them to the closure form, () => usuarioLogado.Master, which matches the () => clienteMostraVO... style used for pre-filters elsewhere. usuarioLogado is already initialized with new UsuarioVO() before the call, and the expression only names the member to fill. I'm relying on that, so the closure over the variable being reassigned should be harmless. Whether the typed overload is going away or merely discouraged still needs a look. The Master checks themselves stay as they are.

For edge cases, preferences already stored without a company are the main concern. After this, reads that now include the company may not find them, so how existing rows are migrated or defaulted needs checking in the business layer. An administrator who edits a user while logged into a different company from the one the user normally uses will write preferences for the administrator's company. That is the intended scoping, but it is worth confirming with whoever owns this screen. The other callers of SetParametroConfig and of the other preference getters across the project also need the company argument. Those are mostly mechanical edits.

A test should save preferences for a user on this screen while logged into one company. It should assert that all five keys read back for that company and are absent for another company. It should also check that a non-master logged user still gets the read-only password field in edit mode, and that editing "sysadmin" still takes the restricted path, so the expression rewrite is shown to be behavior-neutral.